When a simulated drag is running and the pressed object loses its collider partway through, the host still delivers the drag and release mouse messages to it. A real pointer would stop reaching an object with no enabled collider. The simulated drag should match that, so that tests of objects that switch their colliders off mid-drag behave as they would in the game.

Right now the drag helper in Host checks only once, before the press, that the target has an enabled Collider or Collider2D. If neither is on, it prints "has no collider on" and skips a frame. After that it queues one frame for OnMouseDown and one per path point for OnMouseDrag, then a final frame for OnMouseUp. All of these call SendMessage with no further check. Those frames run later, so if the object disables its collider during OnMouseDown or a drag step, it still gets every later message.

I'll move the collider test into its own predicate so the upfront guard and the per-frame calls use the same rule. I'll also wrap the drag and release sends so that each frame checks the predicate again when it runs. The press stays unconditional because it is already guarded just before. A test should drag an object that turns its collider off in OnMouseDown and then assert that it never receives OnMouseDrag or OnMouseUp. The pointer position should still follow the path either way.